SpvPanel marks itself with a draft state, both when it is constructed and when it is deserialized. Objects that have no states of their own should share one common set of state values from the framework, so monitor panels should use the shared "editing" value. The unused using directives in the file should also go.

Right now SpvPanel sets State = States.Draft in two places: the parameterless constructor, and the serialization constructor when info is non-null. The framework is getting a common holder of state constants for FxDBObject objects that have no states of their own. Its documented meaning for Editing covers views and monitor panels, so that is the value SpvPanel should carry. I'm keeping both assignments as they are and only swapping the value. I'm not giving SpvPanel its own enum, because the patrol code keeps its own SpvPatrolState, and that pattern fits only objects that really have distinct states. Panels don't. Since FxObjectState lives in CymeNix.Framework, which the file already imports, the Data, Xml and Dialogs usings can probably be dropped.

I still need to check two things: whether Editing (2) matches the numeric value States.Draft had, and whether any loader or filter compares panel state against that old value. A test should construct a panel, and deserialize one, and check that State equals FxObjectState.Editing. The other deserialized fields should read as before.